The rewarded-ad shop item's panel creates a new meta listener entity every time Init runs, and that entity is never cleaned up. Re-initialising the panel stacks duplicate rewarded-ad-ready listeners, and destroying the panel leaves stale listeners that still point at it. There should be exactly one listener per panel, and it should go away when the panel does.

Right now Init calls base.Init, creates a fresh entity in _contexts.meta, attaches AddRewardedAdReadyListener(this), reads the initial state from _adService.IsAdReady and calls Refresh. A shop item panel can be initialised more than once, probably when it is reused from a pool, and each call adds another listener. Nothing ever destroys these entities, so a destroyed panel can still receive OnRewardedAdReady. I keep the entity in a field and create it only when the field is null. That way later Init calls still re-read the ad state and refresh, but they don't add another listener. In OnDestroy I destroy the entity, with a null guard in case Init never ran.

The other listener behaviours get the same store-and-destroy treatment in their OnDestroy. A test should call Init twice and then fire a rewarded-ad-ready change, checking that OnRewardedAdReady runs only once. It should also destroy the panel and check that the listener entity is gone.